The verification that flags ribs with manually set properties no longer builds. The verification item's object identifier and the enum value for a user-defined resistance type are now named differently. The check should compile again and keep reporting each rib once, listed under the first manual property found.

The check collects error items in stages. After each stage it gathers the ids of the ribs already reported and drops them from the next query, so each rib appears only once. That exclusion reads `ObjectGuid` from the error items and compares it with `w.Id`. The resistance-type stage compares against `AirRCalculationTypes.IsUserDefinedResistance`. Both names now fail to resolve, probably because of renames elsewhere, to `ObjectId` and `AirRCalculationTypes.UserDefined`. I'll switch to the current names and leave the staging logic and its comment alone.

It is worth checking that `ObjectId` has the same type and meaning as the rib `Id`. If it doesn't, `Contains` would silently stop excluding ribs. Other uses of the old names elsewhere in the project still need a look. A test should build ribs that have both a user-defined cross-section area and a user-defined resistance type. It should then assert that each such rib is reported exactly once, under the earlier property.